The grass colour shift doesn't animate. Its colour tracks how long each frame takes, so it jitters with frame rate instead of pulsing smoothly between the start and end greens. It should cycle steadily over time, so the field visibly breathes regardless of frame rate.

Right now Update in MaterialColourShift feeds Mathf.Sin(Speed * Time.smoothDeltaTime) into Color.Lerp. smoothDeltaTime is roughly constant frame to frame, so the lerp factor sits at some arbitrary fixed-ish value dependent on frame rate. The colour never cycles; it just wobbles with frame timing. The fix is to drive the sine with elapsed time, Time.time, so the factor oscillates periodically. Color.Lerp clamps t to 0..1, so the negative half of the sine holds the start colour. That is acceptable, and the comment should say so rather than the old frame-length explanation. I'll keep the clamping rather than remapping the sine to 0..1.

With elapsed time, Speed now sets the angular frequency. The scene setup used 30, which would flicker far too fast, so that drops to 2 for a period of about π seconds. A test should sample the grass green across a few seconds after the intro and assert that it reaches exactly the start green at its minimum and gets close to the end green at its maximum. The old single-sample range check no longer holds.